Two level mechanics have no test coverage. One is shooting a bear when ecology is active. The other is a weighted tile that has to be brought to its exact weight. That second one should then trigger its chained effects: it raises a stone wall, which opens a stone bridge onto a new nav layer.

I tried to cover the weighted tile and hit a problem. The test harness's "remove" buttons for the tile pass positive amounts, so a test cannot take weight off it.

Please fix the remove buttons and add tests for both paths, so regressions in eco cost, the animal counters, the tile's completion rule or the wall/bridge chain get caught.

The nature tests already cover one bear scenario. In it, the level builds a NavBitField by hand with bitVal 2 and worker agent types, then assigns it to level.navBitFields. The terrain tests have a helper, navLayer(int bit), that returns a level setup action and probably does the same thing. Right now that helper is private to TerrainTests. I want a second bear test and a weighted-tile test that both need a nav layer, so copying that block twice more is the wrong move. I'll make navLayer public and have the existing bear test call TerrainTests.navLayer(2) instead of its inline block. I'd expect that to give the same setup, but I should check it against the helper's body.

For the bear, the untested path is shooting rather than scaring. The test opens a hard level with ecology active and a nav layer at bit 2. It places the bear element and presses "shootUIBtn". It should pin down these things:
- the animal element is removed;
- animalsShotCount is 1 and animalsScaredCount stays 0;
- the eco resource drops to -5;
- the home agent's walkableMask becomes 2.

That last point matters most, because shooting costs eco but must still clear the path just as scaring does.

The weighted tile is where the harness gets in the way. The button table in Levels maps weightedTileRemove1/2/3Btn to OnBtnWeightedTileRemoveAmount with 10, 50 and 100. The add buttons pass the same positive values. Those remove amounts are probably fed as signed deltas to the same adjustment logic as adding, so a positive "remove" would load more weight instead of taking it off. I'll change the three remove entries to -10, -50 and -100 and leave the add entries alone. Before relying on this, I need to check how the real remove UI passes its value, so the harness matches actual play rather than a convenience of my own.

The tile test sets requiredResourceCount to 50 and builds the whole chain inside the level's extra setup:
- a nav layer at bit 8;
- a StoneWall and a StoneBridge, both filled through Levels.fill;
- the bridge's navBitValueLocked set to 8;
- the wall's done effect calling back onto the bridge object;
- the tile's total done effect calling back onto the wall object;
- the wall registered as the TaskManager's level40StoneWall.

The tasks are stoneWall with 1 and tent with 99, so the tent task should keep the level from ending while I check the wall task. The tile's weightSprites and maxWeightPos also need values, because the weight display probably reads them while the count changes.

The edge case I care about is the exact-weight rule. Adding 100 should take the tile to currentResourceCount 100 and seeds to 4900, but the tile must not be done, since it overshot the 50 it needs. Removing 50 then brings it back to exactly 50. After Play.allHome lets the workers finish, the tile should be done and seeds should be back up to 4950. That shows the removal refunds the resource and the tile completes only at the required count, not above it.

The chain runs through done effects that probably don't fire all in the same frame, so I'll call Host.RunSeconds(0.6f) before the final checks. The home agent's walkableMask should then be 8, showing the bridge unlocked its layer. Finally, task(0) should be 0, which I read as the stoneWall task being counted as finished. If that timing proves fragile, I'll revisit the wait rather than weaken the assertions.